When a route string is parsed into the plan, the check for a SID name in the second slot and a STAR name in the second-to-last slot declares its results with the old SIDPlan and STARPlan types. Those types no longer match what FlightData.GetSID and GetSTAR return now that the procedure types are reworked. The route parser needs to build again and behave as before.

Right now the route parsing in FltPlan asks FlightData.GetSID for the second token and FlightData.GetSTAR for the second-to-last token. It stores the answers in locals typed SIDPlan and STARPlan. If a SID is found, that token is dropped. If a STAR is found, the code then checks GetNearestNavFix near the destination before dropping the token. The lookup helpers probably return the reworked SID and STAR types now, so these declarations no longer line up with them.

The smallest fix is to retype the two locals as SID and STAR and keep the rest as it is. I could use inferred types instead, as the tSearchFController local just below already does, but I will spell them out here. All that is used afterward is the IsNot Nothing check, so nothing else here depends on the type. Other callers of GetSID and GetSTAR still need a look. A test should check that a route whose second token names a SID loses that token, and that a STAR token is kept when a fix with the same identifier sits near the destination.